The main-menu test never checks the sidebar's Rate Us entry, so nothing catches it if that entry stops sending feedback. I want the test to tap Rate Us and confirm it reaches the feedback call, the same way a player's tap would reach it.

Today the main-menu test presses buttons by fetching their Button and invoking onClick, as with TopBar/Exite. Another test file keeps its own private Click helper that does the same and then waits a moment. The Rate Us entry probably reacts through a pointer-click handler rather than, or as well as, a Button, so onClick alone may never fire it. That is why I want a single shared click. It should invoke the Button's onClick when there is one, call OnPointerClick on every IPointerClickHandler on the object, and then run a frame. I'll put it in the host Commands as "click" and expose it as Play.Click. The private helper in the other test file goes, and its callers switch to the shared one. Exite moves over as well so both files press buttons the same way.

To observe the tap, I point UnityEngine.Debug.logger at a list. Clicking Rate Us should then leave exactly one entry, "YAdsController.FeedBack". Comparing the whole list, not just looking for one match, also catches a double fire when an object has both a Button and a pointer handler. The step sits before Menu("btnSetting"), while the home panel is still showing. I still need to confirm the logger hook stays in place and does not leak into the test's later steps.